The Gumu (mine) page still reads player state through the old StaticData entry points: user for VIP level, gold and guide flags, and mineral for the defend count. It also uses older member names on its MineralControl state machine. The other pages are moving to one shared player data model, so this page has to follow or it will not build against it. Search checks, the step-14 guide flag and close-time guide upload should behave as before. The page also needs inspector slots for its map parent, search-power and mine-state objects, progress bars, attacked button and search-cost label.

Today Search takes the defend limit from DictVIPDataBlo.GetVipCount with StaticData.user.UserVip and function id 87. It compares that limit with StaticData.mineral.DefendCount() and blocks when the count is greater than or equal to the limit. It then refuses when fsm.searchCost exceeds StaticData.user.UserCoin. DoOpen marks guide step 14 through StaticData.user.Guides. DoClose destroys fsm.gumuObject and uploads guide progress when Guides.Changed is set. None of these owners match the consolidated model the arena, task, union and sect pages now use, which is StaticData.userData with its UserGuide.

I am keeping the logic as it is and only changing where the values come from. VIP level and gold come from userData.VipLevel and userData.Gold. The defend count comes from StaticData.gumuData. The guide check and marking go through UserGuide.ShowedFlags and SetIsShowed. The state machine's fields are now m_nSearchCost and m_preMap. The >= comparison and the order of the two checks stay unchanged. I considered a thin adapter that maps the old names onto the new ones, but the other pages switch directly, so adding one here would just leave a second path behind. For the close-time upload I follow the sibling pages and test UserGuide.IsShowed. I still need to confirm that it means "changed during this visit" and not just "some step was ever shown". If it is the second, the upload could fire on every close.

I am also adding public GameObject, UIProgressBar and UILabel references for the map parent and the search UI. The prefab has to be wired in the inspector. MineralControl, and anything else that used the old names, needs the same renames. A test should check three things: searching exactly at the defend limit is still blocked, searching with less gold than the cost is refused, and reopening after close builds a fresh map.